Sharing a screenshot on Android labels the picture as JPEG even though the saved file is a PNG, so receiving apps may mishandle it. Each share also leaves behind a screen-capture texture that is never freed, so memory grows with every share. Both should be fixed.

The share method reads the screen into screenTexture, applies it, and encodes it with EncodeToPNG into dataToSave. Nothing frees that texture afterwards, so each share leaks one screen-sized texture. After the encoding, only the byte array is needed, so I can destroy screenTexture straight away. That covers the early exits after that point and any throw from the Android calls as well. Destroying it at the end of the method would not.

The intent then sets its type with "image/jpeg". The bytes are PNG, so the MIME type is wrong. Receivers that trust the declared type could fail to decode the image or show a bad preview. Switching the file to JPEG would also make the type and the bytes agree. But the data is already PNG, so the smaller fix is to declare "image/png". The test pins this down. It already checks that the saved file starts with the PNG signature bytes 137, 80, 78, 71, and its expected setType string needs to read "image/png". The same-second filename collision described in the comment is a separate matter, and I leave it for another time.